The work-item completion and transfer-state enums are being renamed across the routing code. The new names are WorkItemCompletedReason.CompletedTransfer, Abandoned and CallCleared, and TransferringState.Unknown and TransferInitiated. This media provider still uses the old member names, so it no longer lines up with the renamed enums. It should use the new names and keep exactly the same behaviour: the same completion reasons published, the same checks on incoming reasons, and the same handling of transfers and abandoned callers.

This file handles work-item-completed messages. It checks for CompleteTransfer so that only the other party's leg is hung up when a transfer completes, and not the agent's own leg. It publishes AbandonedByCaller in two places: when the supervised-transfer agent leg tag points to a leg that no longer exists, and on the path for conference members or a differing agent leg id. It also checks that a message's reason is not AbandonedByCaller before logging "Could not find conversation" for messages published by other processes. Those member names are being renamed to CompletedTransfer and Abandoned, so every reference here has to follow.

This is a rename only, and each old member maps one-to-one to a new one. I'm not adding aliases or keeping the old names as obsolete members, because that would leave two names for one value. Behaviour has to stay identical. The subtle spot is the "not found" log condition: if the new name there doesn't match what the publisher sends, the filter breaks silently and the log starts firing for abandoned calls. The nearby comment still says "AbandonedByCaller", and I should probably update that wording too.

The companion file is moving from NONE, TRANSFERRING and Cleared to Unknown, TransferInitiated and CallCleared. I still need to check whether the underlying numeric values are unchanged, since these values may be serialized or persisted somewhere. A test should confirm three things: a CompletedTransfer message hangs up the other leg, a missing supervised-transfer leg publishes Abandoned, and a missing conversation with reason Abandoned does not log.